When the application starts, the update check runs at the same time as the local sync dialog. Its "new version available" prompt appears on a background thread. Under Mono this can disable the still-open sync dialog, and if the user accepts the update, a sync may run beside the start-up dialogs. The update prompt should appear only after start-up has finished, on the form's own thread, and the tests should be able to confirm that.

Right now `LandingForm_Load` starts `bwUpdateChecker` before it opens the modal local `SynchroniseUI`. The worker then calls `MessageBox.Show` on its own thread. The test base copes with this through `WaitForUpdateCheck(form, again)`, which can restart the checker after loading. The store test depends on that restart: it goes offline, starts the form, and asks again, because the prompt shown from the worker disabled the sync dialog. That is a workaround for a real race. The fix belongs in the form: start the checker only after the local sync and user activation have succeeded, and `Invoke` the prompt onto the UI thread. The form then owns the prompt and makes it modal.

Once that is done, the restart option in the test base has no purpose. I'll remove `WaitForUpdateCheck` and put its wait loop directly into `Start`, which still pumps `Application.DoEvents` until `IsBusy` clears. The store test can then just call `Start()`. To show which thread a prompt came from, the answerer timer records a message in a new `WorkerMessages` list whenever `form.InvokeRequired` is true. The test asserts that this list is empty and that `Messages` holds exactly the one update prompt.